When the list is sorted, bound controls fall out of step with it. Sorting does not tell listeners that the order changed, and after an add, delete, move or change the list re-sorts itself but still passes on the original event, whose index may no longer be right. Listeners should get a correct notification every time.

ApplySortCore sorts the items and records sortProperty and sortDirection. From its end it probably never notifies listeners, so a grid bound to the list keeps showing the old order. In OnListChanged, while IsSortedCore is true, an add, delete, move, change or reset calls ApplySortCore and then breaks out of the switch. The original event then goes on to listeners, for example an ItemAdded whose index points to where the item was before the re-sort. After the re-sort the item may sit somewhere else.

I want ApplySortCore to raise a Reset once it finishes, but only when RaiseListChangedEvents is true. I raise it through base.OnListChanged, not the override. Through the override, the Reset would match the Reset case and sort again without end. In OnListChanged I return right after the re-sort, so the Reset from the sort is the only event listeners get and the stale one is dropped. Listeners lose the detail of the single change, but a Reset is always correct. I also need to fix the summary comment to match.

Tests should pin down four things. Calling ApplySort raises exactly one Reset. Adding to a sorted list raises one Reset and no ItemAdded. With RaiseListChangedEvents off, nothing is raised. An unsorted list still forwards events unchanged.